The weapons manager script is full of casts that do nothing. It double-casts component lookups, with a C-style cast followed by an `as` to the same type. It also wraps literals and already-typed expressions in casts to the type they already have, such as `(int)2`, `(bool)true`, `(float)-0.6f`, and `(Vector3)` around a Vector3 sum. This noise makes the hit, damage and grenade code harder to read and review, and it fits a wider cleanup of the same pattern across the project. Remove the redundant casts without changing any behaviour.

Right now WeaponsManager computes hit positions as `hit.point + hit.normal * small_mass` and then casts the result to Vector3, which it already is. The enemy damage paths fetch EnemyDoing through `(EnemyDoing)objroot.GetComponent(typeof(EnemyDoing)) as EnemyDoing`, and the selfobj path does the same. The grenade/bomb spawn does this for Bomb and Grenade_Remover too. Several call sites cast constant literals to their own types before passing them, such as `SetIsForceDead((int)2)`, `ApplyDamage(fHitpoint, (bool)!isHostageFlag, (bool)true, isHeadShot)`, `SetRocket((bool)false)` and `SetUseITween((bool)true)`. The throw distance clamp assigns `(float)-0.6f` and `(float)1.4f`.

None of these casts changes a value or a type, so they exist only as clutter. The component lookups matter most, because the double cast hides which failure mode was intended. The explicit cast runs first and throws if the component is the wrong type. The trailing `as` can then never yield null from a type mismatch, so the `as` is dead weight. I keep the explicit `(EnemyDoing)` cast and drop the `as`. That preserves exactly what runs today: the hard cast already runs before the `as`, so behaviour is identical. A missing component still gives null, because casting null succeeds. The existing `boms != null` and `grenader != null` checks therefore still behave the same way. Switching to `as` alone would also be equivalent in practice, but keeping the cast is the smaller edit.

For the literal casts, the target types already match. `2` is an int, `true` and `!isHostageFlag` are bools, and `-0.6f` and `1.4f` are floats. Vector3 plus Vector3 times float is a Vector3. So overload resolution and arithmetic come out the same with the casts removed. I leave alone casts that actually do something or that sit outside this pass. These include `(float)-0.02` and `(float)0.5`, which convert double literals, `(float)(200+hit_fly)`, and the `AddTorque` arguments. Changing those would mean rewriting literals, not just removing noise.

Edge cases to keep in mind: the `as` forms are where someone might fear a semantic change. Since the C-style cast is retained, a null component still flows through as null. Code that later calls `enemydoing.GetHP()` on a null reference fails the same way it does now. `small_mass` in the bomb block is still a Vector3, so `SetTargetPosition` receives the same value. I should also confirm that `SetIsForceDead` has no overloads, such as one taking float, that a bare `2` could now bind to differently. It most likely takes an int given the original cast, but I'll check the EnemyDoing signatures. I should check ApplyDamage's overloads for the same reason.

The same cleanup is going on elsewhere. A `new GameObject("Fade") as GameObject` loses its `as`, and redundant `(Array)` casts around `get_length` calls go away along with a `using Array = System.Array` alias. This file should follow the same style. It doesn't need any new usings or removals here.

For verification, the important thing is that the code compiles and that gameplay outputs stay put. Enemy HP after a body shot and a headshot should be unchanged. So should the force-dead parameters when `hit_fly >= 100` and for headshots, and the grenade velocity at the clamped distances of -0.6 and 1.4. A spawned bomb should still get its target, fly height and time, and the remover flags. A quick play-mode check of shooting an enemy, a hostage and throwing a grenade should confirm nothing shifted.